The scene-building code wires each UI panel to its component by a bare array index: navigation.panels[0] through [8], plus a loop over indices 9 to 11. Nothing in the code says which game state each number stands for, and a reorder or insertion in GameNavigationController.GameState would silently attach the wrong component to the wrong panel. The local name panel2 is equally opaque. Each panel should be looked up by its named game state, so the setup reads clearly and stays correct if the enum changes.

Right now the setup builds one child GameObject per name in GameNavigationController.GameState, using Enum.GetNames, and stores them in navigation.panels. Because that array follows enum order, index i is the panel for the state whose underlying value is i, as long as the enum uses default sequential values. Every later step then uses raw indices. Index 0 gets MainMenuPanel, 1 gets SelectionScreenPanel, 2 gets MixturePanel, and so on up to 8 for RateScript. A loop from 9 up to but not including 12 adds BasePanel to the last three.

The problem is readability and fragility. A reader has to count enum members to learn that panels[5] is the freeze screen, and adding or moving a state shifts every later number without any compiler error. The mixture block makes it worse by calling its panel panel2, which only repeats the index.

My plan is to reach panels through the enum. A short local function, Panel(State state), returns navigation.panels[(int)state], and a using alias, State, stands for the long nested enum name. Each assignment becomes Panel(State.MainMenu), Panel(State.SelectionScene), Panel(State.MixtureScene), Panel(State.StickSelectionScene), Panel(State.PourLiquidScene), Panel(State.FreezeScene), Panel(State.DecorationScene), Panel(State.PrivacyPolicy) and Panel(State.RateUsPanel). The numeric loop becomes a foreach over State.Store, State.DailyBonusPopup and State.WatchVideoPopUp. I also rename panel2 to mixturePanel.

I thought about a dictionary keyed by state, or a lookup by GameObject name, since each child is named after its state. But navigation.panels is already the array the controller uses, and the cast keeps that same lookup with no new storage. The alias also makes Enum.GetNames<State>() shorter.

The cast only lines up with the array if the enum values run 0, 1, 2 and so on in declaration order. That is the same assumption the old code made, so nothing new is at risk, but I should check the enum has no explicit values. I also need the state names I use to match the actual members, spelled as the enum spells them, WatchVideoPopUp included. With the current ordering every index maps to the same state as before, so the components land where they did. If a name is wrong, the compiler will catch it, which is the point of the change. The local function captures navigation, and it is declared after panels is assigned, so calls to it are fine.

Nothing else in the project should need changes, because panels is built the same way and only the lookups change. A test should pin down the mapping. After the scene is built, each panel found by its GameState should hold the expected component: MainMenuPanel on MainMenu, MixturePanel on MixtureScene, RateScript on RateUsPanel, and BasePanel on the three popup and store states. It should also check that the panel count equals the number of enum members. Such a test would fail if the enum order ever drifted from the array order.